The test host for driving the form under Mono cannot do enough yet. It has no way to answer a folder-picker dialog, and no way to fire mouse or link events that a control only raises through its protected handlers. Answering a file dialog can also hang the run. The tests for choosing the photo folder and source picture, and for the palette steps, need all of this to run reliably headless.

Today FormHost.ChooseFile returns an answer that reads the dialog's owner, sets fileNameComboBox.Text and clicks openSaveButton straight away. Under Mono the file dialog has a thumbnail thread, and closing the dialog while that thread is still busy deadlocks. So before touching the dialog I let it settle by pumping messages with Application.DoEvents and sleeping 25 ms, 40 times, much as a person would pause. Waiting on the thread directly would mean reaching further into Mono's private dialog fields. A bounded pause is cruder, but it is contained.

For folders I add ChooseFolder, built the same way. It reaches the owner through Field, sets the private selectedPath field by reflection and clicks okButton. Job03 needs this to fill TextBox3 through Button12. Later tests probably need to click a palette cell or follow a link, and PerformClick doesn't exist on PictureBox or LinkLabel. So I add Raise(name, method, e), which invokes a protected On... method by reflection and then pumps events, as Click does. Whether the private field names match the Mono build in use still needs a look. A test should pin down that TextBox3 ends up holding the chosen folder and TextBox4 the chosen file, with no hang.